Several screens misbehave in everyday use. A user or company search that finds nothing leaves the previous results in the grid, so it looks as if the old rows matched. The sales report's date range gives wrong results whenever the range crosses months with different digit counts: a sale on 9/30 can be missed and one on 8/31 included. If reading the current stock fails during checkout, the product's stock is overwritten with a bogus negative number. Database connections also appear to stay open after many operations. Searches, reports and stock should reflect the real data.

The search methods here, search_userToDel and the company search that fills comp_gridViewSearch, clear their grid only inside the HasRows branch. When the reader comes back empty, the clear never runs and the previous search's rows stay on screen. The fix is to clear the grid right after ExecuteReader, before the HasRows check, so an empty result shows an empty grid. The similar grid loaders in the other form have the same pattern and get the same treatment.

Almost every method opens its MySqlConnection inside a try and ends with a catch that shows a MessageBox. Whatever closing exists probably happens only on the success path, if at all, and that still needs a look per method. I will add conn.Close() after the try/catch in each one so the connection is released whether or not the catch ran. A using block would be tidier, but putting the close after the catch handles both paths in a consistent way across the many methods without restructuring them. A test should record the count of unclosed connections before an action like the benefit/loss refresh and check that it is the same afterwards.

The report query compares s_date with the two picker values using BETWEEN on text. s_date is saved as M/d/yyyy via DateTime.Now.ToString("M/d/yyyy"), so the comparison is lexical: "8/31/2026" sorts after "12/..." and "9/30/2026" sorts after "12/9/2026". I will wrap all three values in str_to_date with '%c/%e/%Y' so MySQL compares real dates, and keep the bounds inclusive. I could bind datepickstart.Value as a DateTime, but s_date is still text, so it would need converting anyway, and changing the column type would affect existing data. Passing the Text is fine as long as the pickers display M/d/yyyy. If they use a different format, str_to_date yields null and the report comes back empty, which is worth keeping in mind. The test should seed dates on both sides of a month boundary, for example 8/31, 9/30, 12/5 and 12/10, pick 9/1 to 12/9, and expect only 9/30 and 12/5.

getMeQuantity_ returns 0 both when instock has no row and when the query throws. The checkout loop then subtracts fromStock plus the quantity sold from that 0 and passes the result to Dash_quantity, wiping the real stock with a negative value after a transient failure. I will make the method return int? and set qty to null in the catch, while the no-row case still returns 0 as the doc comment will say. In the loop, qty_to_sub_86 becomes int?. Subtraction on a null stays null, and Dash_quantity is called only when the value is not null. The sale row is still added through add_Solled_GridView, so the sale is recorded even though the stock is left untouched. Overselling into negative stock is outside this change.

The doc comment on getMeQuantity_ and the comment about the saved date format need updating to match the new behaviour.

Other files move together. The main form gets the same grid-clear and close fixes, the user insert stores the password through Login.hash_password, and the tests change accordingly. For this file, the tests should check that a search for "9" leaves comp_gridViewSearch and user_searchDataGridView empty after an earlier search filled them.